The shared enums file is missing several types that the new sound manager, server layer, shop buffs, traps and Google achievements depend on. Without them the project does not compile. We need enums for sound kind (effect vs. music), trap kind, shop buffs that a player can hold several of at once, Google achievement ids, and server packet names. This lets each system refer to these values by name instead of raw numbers or strings.

The enums file currently holds quest types and the RANK_IndemnifyMedal enum, but nothing for the systems landing alongside it. The sound manager filters Sound-sheet rows with a check against SOUND_TYPE.BGM. ZGPacket keeps a SERVER_PACKET field defaulting to NONE, and ZGWWW tags each static packet with its value, for example GET_USER_INFO or GET_PRESENT. I am putting these beside the other shared enums, not inside ZGWWW or ZGSoundMgr, because sheet data and several classes read them.

SHOP_BUFF has to be a set of bit values (1, 2, 4, up to 128), because ZGPlayer._shopBuff probably stores several buffs at once, and a plain 0..n sequence would make them collide. The member names must match the daily quest sheet's Target_Code, so I keep them exactly as spelled there. SERVER_PACKET starts at NONE = 0 to match ZGPacket's default. The request names the packet and the server dispatches on that name, so renaming a member would break the server contract. It also includes GET_RANK and GET_HONOR, which no static packet in ZGWWW uses yet. A test should check that no two SHOP_BUFF values overlap, and that every packet ZGWWW registers carries a distinct, non-NONE type.